The document name used for the project database is wrong for any model that is not a ".rvt" file. Other extensions are left on, so the template database gets copied to a file whose name differs from the one that is later opened. Some paths can also make the name lookup throw. The name should drop whatever extension the model file has.

GetDocName takes everything after the last backslash. It strips an extension only when the whole path contains ".rvt" in any case and the four characters starting at the last dot in the name read ".rvt". For any other extension, the name keeps its suffix. That appears to leave ExistDB copying the template to a name that does not match the file mProjetDB opens, which is the model path with its extension replaced by .sdf. The check is also fragile. If ".rvt" sits in a folder name but the file name has no dot, LastIndexOf gives -1 and Substring throws. A file extension shorter than four characters also overruns the Substring length.

I'll strip whatever follows the last dot in the file name, and only when there is a dot. That mirrors how an extension is replaced, instead of special-casing ".rvt". Some edge cases need care. Names with several dots lose only the last segment. Names with no extension are returned unchanged. Dots in folder names no longer matter. A test should pin down each of these: "Plant.RVT", a non-rvt extension, a name with no dot, a multi-dot name, and a dotted folder. I still need to confirm that the callers expect this name for every model type.